When bordered text is drawn partly off the top-left of the image and gets pulled back inside, its stored box comes out smaller than the same text drawn fully inside. The box size should not depend on where the text was placed, so selection and redraw stay correct.

When the left edge `ub` is negative, the code resets it to 0 and, if `xn` is true (probably the border flag), moves it in by `wr` (probably the pen width). It then sets the right edge `uc` to just `textSize.Width`. That drops both the new `ub` offset and the border on the far side, so the box shrinks. The top edge is handled the same way: when `ud` is negative it becomes 0 and `ue` is the font height times the line count, with nothing added for the border.

I want the right edge to be `ub + textSize.Width`, plus `wr` when `xn` is true. For the bottom edge I add `wr` to `ue` only when `xn` is true. A fixed constant would be wrong, because the extra space must follow the pen width and must be zero when there is no border. I should also look at whether the `ue > tp.I` check that follows still behaves correctly near the bottom edge. A test should draw the same bordered, non-wrapped text once inside the image and once at a negative point. It then compares the two sizes taken from `SelectedObjectDrawPoints`, which must match.